The data-storage service in FlashCards.SLVZ carries redundant noise, and so do a few related files. Interpolated strings call `.ToString()` explicitly on ints, bools and floats. `int.Parse` is fed `row[n].ToString()` even though `row` entries are already strings. A boolean is built with `? true : false`. A one-off date check stores its values in throwaway locals such as `ab`. None of this changes behaviour, but it makes the file-reading and file-writing code harder to read and review. The goal is a tidier, more idiomatic version that writes and parses exactly the same tab-separated files as today.

The service writes tab-separated records: a header, then `Word`, `Lesson`, `Translate`, `Status` or `Percent`, and a type string from `RecordType.TypeAsString`. It reads them back by splitting each line. Right now each interpolation hole calls `.ToString()` on `Lesson`, `Status` and `Percent`. The readers do `int.Parse(row[1].ToString())` on something that is already a string. `Status` is computed as `row[3].ToLower() == "true" ? true : false`. The staleness check parses the last header field into a local `ab`, subtracts it from `DateTime.Now` into `res`, and tests `res.Days >= 7`.

All of these can be simplified without changing output. String interpolation already formats values with their default `ToString()`, so dropping the explicit calls produces the same text. That includes `bool` rendering as "True"/"False", which the reader handles because it lowercases before comparing. The `?:` on a comparison is just the comparison itself. For the date check I'll inline the subtraction into the `if` condition. The threshold stays at `>= 7` days, and the value still comes from `HeaderRow[HeaderRow.Length-1]`. I'm leaving the reader/writer and `Close()` structure alone; moving to `using` blocks or a shared parsing helper would be a bigger change than this cleanup aims for.

The same kind of tidying goes into the reminder service. Both `File.Exists` branches there open the file with `FileMode.Create`, and the `isData` flag those branches set isn't referenced anywhere in that file's code I'm changing, so both collapse to one unconditional open, though I'll double-check the rest of that file for any read of `isData`. A day-name helper and a chart model with constant interpolated strings get similar touch-ups. For tests, I'd write records, read them back and compare, checking the exact line format. I'd also set a header date eight days ago to confirm the check returns true, and one day ago to confirm it does not return true.